Derived adapters have no clean way to ask whether the adapter has already been disposed, short of reading the raw field. The project should also build cleanly again, where some disposed-checks and a `DetailFragment` reference currently fail to resolve or are ambiguous.

The adapter keeps its managed disposal state in `_disposed`. The update path, under `_updateLock`, bails out when either `_disposed` is set or `this.IsDisposed()` reports true. That second call is an extension method, probably `Pelvedor.AndroidExtensions.IsDisposed` checking the Java peer. I want subclasses to read the state through a read-only protected `IsDisposed` property. Once a member with that name exists, C# member lookup finds the property before any extension method. `this.IsDisposed()` would then try to invoke a bool and fail to compile.

So I call the extension explicitly as a static method on `this` instead of renaming the property. I keep both checks, because the property only mirrors the managed flag and not whether the peer has gone away. `_curTransaction.IsDisposed()` is on another object, so the property does not shadow it.

Elsewhere, a bare `IsDisposed()` needs a `this.` receiver, because extension methods cannot be called unqualified. `DetailFragment` gets fully qualified, probably because the short name is ambiguous. A test should check that the property is true after disposal, that the update path then returns early, and that everything compiles.